IGC export writes wrong fix times. Every B record carries its time in 12-hour form, so afternoon fixes look like morning ones and the midnight hour shows as 12. Flight tools that read the file then get a track whose times jump backwards. The B record times should be in 24-hour form. In the same module, the smoothed-speed calculation, which averages speed over about five seconds, should be usable by the module's other routines and not only inside the map-output class. The printer-type reference in the map rendering should also resolve against the analyser form.

The IGC writer builds each B record with String.Format and the pattern "B{0:hhmmss}..." applied to localBinData(start).dates. In .NET, "hh" is the 12-hour hour. A fix at 13:05:07 therefore comes out as 010507, and any fix between midnight and one o'clock comes out with hour 12. The IGC B record needs the hour from 00 to 23. The fix is to use "HHmmss". The latitude, longitude and altitude parts of the line stay exactly as they are, and so do the corrections added before them.

getSpeed is a Private function inside the nested class that builds Google Earth and Maps output. It starts from the velocity at idx. When filtered is True, it adds the following samples until it reaches localRecords, passes 5 seconds after the start time, or has added 50 more. It then divides by ctr, which by then equals the number of values summed. When filtered is False it returns the raw velocity. I want other code in the module to call it without an instance of that class. So I am moving it to module level as Friend, and the body stays the same. I considered making it Friend inside the class, but callers would still need to create that object just to average a few samples. The function depends only on the frmAnalyse passed in and touches none of the class's fields. The altitude version stays in the class, and its comment still refers to getSpeed. Calls from inside the class keep working unqualified, because the class sits inside the module and module members are in scope there.

In the bitmap rendering path, clsMultiRoute is built with printerType.normal. The enum probably lives inside frmAnalyse as a nested type, since that form already holds nested enums such as eAnalysisVars. A bare printerType would then not resolve from this module, so I am qualifying it as frmAnalyse.printerType.normal. Other places in the project that use printerType unqualified may need the same change and still need a check.

The averaging has some edge cases worth keeping in mind. At idx near localRecords, the loop can exit with ctr still 1, and the division gives back the original value. At one sample a second, the window from 0 to 5 seconds includes six values, because a sample exactly 5 seconds later is not more than 5 and so is included. With dense logging, the cap of 51 values ends the window before 5 seconds. ctr is an Int16, which is enough for 51.

For the time format, the cases to get right are the midnight hour, which must give 00, and noon, which must give 12. Both "hh" and "HH" give 12 at noon, so noon alone would not catch the bug. Hour 0 and the hours from 13 to 23 are where the two patterns really differ.

A test should write IGC output for fixes at 00:30:00, 12:00:00 and 13:05:07, and check the B lines start with B003000, B120000 and B130507. A test for getSpeed should give 1 Hz samples and confirm the filtered result averages six values. It should also confirm the result near the last record averages only what remains, and that unfiltered calls return the velocity at idx. A compile check should confirm the frmAnalyse.printerType reference resolves.